Finishing a level should unlock the next one, and failing a level should not. Right now the "level2" unlock flag seems to follow a stale MenuManager.LevelNo rather than the level just played. The gameplay tests should check both the completion path and the failure path.

In GamePlay, the block that unlocks levels checks MenuManager.LevelNo and sets flags such as "level2" to 1. The completion path bumps "ToatalUnlockLevels" when it equals "LevelNumber", but it never updates LevelNo. So whether "level2" gets unlocked depends on whatever LevelNo held before. That could be a value left over from the menu or from an earlier test, and this also lets the unlock happen outside a real completion. The fix is to set MenuManager.LevelNo from "LevelNumber" inside the completion branch. That makes LevelNo mean "last level completed", and I'll say so in the comment. I'm choosing this over rewriting the unlock chain to key off LevelNumber because this way the existing chain stays as it is.

LevelNo is static, so it carries over between tests. The shared Play setup has to reset it to 0, the same way it already clears NextButtonClicked. The gameplay tests should then assert that "level2" is 1 after level 1 completes. They should also assert that "level2" is still 0 after the fail scenario.